Readout items that match exact search text and supply their readout through a GetReadoutText function instead of a fixed ReadoutText do not get that readout. The matched text is replaced with the empty or missing ReadoutText. Items with no search text should also never break processing.

In the exact-text branch the code replaces readoutItem.SearchText with readoutItem.ReadoutText directly and ignores GetReadoutText. An item configured only with the function therefore has its match replaced by an empty or null string, so the phrase drops out of the output. The final else branch already prefers GetReadoutText, so I bring the exact-text branch in line with it. When the local readoutText is empty and GetReadoutText exists, I call it with SearchText and then do the replacement with readoutText. I need to check where readoutText is declared and first assigned. If it is not set from ReadoutText for each item, or if it carries a value over from an earlier item, the exact-text branch would use the wrong text.

The final else branch is reached only when SearchText is null or empty, yet it still calls string.Replace with SearchText. That call throws for a null or empty old value. So I also require a non-empty SearchText before replacing.

Tests should cover three cases. An exact-text item with only GetReadoutText should produce the function's output. An item with ReadoutText should keep its current result. An item with neither search pattern nor search text should leave the text unchanged and throw nothing.